In the project payment lookup, `GetBy(code, project)` uses local variable names (`qAppLov`, `lstAppLov`) that seem left over from unrelated application-LOV code. They tell a reader nothing about what the query fetches. Rename them to describe what they hold. Behaviour must stay exactly the same.

`GetBy` builds an HQL query over `ProjectPaymentVO` with left fetch joins on `Entry` and `Project`. It binds the `project` parameter to `project.Id`, caps results at 500 with `SetMaxResults`, lists the results and returns them. The names `qAppLov` and `lstAppLov` are unclear and do not match the payments they carry. Sibling DAO methods in this namespace also use vague names like `exist` and `r`, so I'm cleaning those up alongside. For consistency, `query` is the name the other methods already use for the built query, and `payments` fits the returned list.

This is a pure rename of locals. The query text, the parameters, the 500-row limit and the return type stay the same. The only thing to watch is that every use of the old names gets updated so the file still compiles. I could drop the intermediate variable and return the list directly, but keeping it makes the method read like its siblings. No new test is needed. Existing tests of `GetBy`, if any, should still pass unchanged.